The data generator writes the manufacturer databases, but it writes no location data. When a fresh installation starts, it copies its project locations from "Default Standorte" into Solar-Standorte. With nothing generated there, the yield side has no raw data to read and no location to pick. I want the generator to also produce a small default location database in that folder. It should hold a handful of representative German sites, each with coordinates, elevation, monthly horizontal global irradiation and monthly mean temperatures. That lets yield calculations run right away on a fresh setup.

The entry routine takes a base path z and calls one generator per manufacturer: erzeugeMiveTro, erzeugeRALLATIX, erzeugeIXRATEC and the others before them. Each builds objects in memory and writes them out with Galnelio.Helper.XML.Serialisation<T>.startSerialize(path, obj, XT.XML, false). Only the manufacturer databases are covered. Nothing produces the project location database that getRohdatenAusDB reads in Solar-Standorte, and which the start copies over from "Default Standorte". So a generated setup has no location data, and the yield calculation has nothing to work with.

I'll add one more generator in the same style, called last in the entry routine. Its target is z + "../Default Standorte/", a sibling folder next to the product data, since that is where the start copies from. It builds an ALVAVEL.Ertrag.StandortProjekt, fills its RohdatenListe and serializes it with the same helper and XML settings as the other generators. That avoids a second serialization path. I'd rather generate the file than hand-write the XML, because the serializer then fixes the format and it can't drift from the type. I should still confirm that z ends in a separator, since the relative segment is simply concatenated on. I should also confirm that the helper accepts a directory path here the same way it does for the other targets.

A small helper builds each ALVAVEL.Ertrag.Rohdaten. It sets Id, Breitengrad, Laengengrad and HNN, and sets Temperaturzone, Truebungszone and Zeitzone all to "1". It then fills Einstrahlungen and Temperaturen with keys 1 to 12 from two twelve-element arrays. The keys are one-based, so I need to check that the consumer indexes months from 1, not 0. That is probably true, since the dictionary keys are months, but it still needs a look. The arrays must each have at least twelve entries, or the loop throws. The zone values "1" are placeholders; whatever reads them needs to accept that value.

The five sites are Berlin, Hamburg, Cologne, Munich and Freiburg, with long-term monthly sums of horizontal irradiation in kWh/m² and monthly mean temperatures in °C. Munich starts at -0.5 °C, so negative temperatures must come through serialization intact. The IDs follow one scheme: "0101010001", "0101020001" and so on up to "0101050001". Whatever looks up locations by Id will need IDs like these, so I should check that lookup code and make sure these don't clash with IDs the application already expects.

A test should run the generator into a temporary directory and deserialize the location file back into a StandortProjekt. It should check that there are five entries with the expected IDs, that each has twelve irradiation and twelve temperature values keyed 1 to 12, and that values such as the Munich elevation of 519 and the January value of -0.5 survive the round trip. It should also confirm the file lands in the "Default Standorte" folder next to the generator's base path, not inside it.